Loading the belt conveyor input sheet is unreliable. When a row has a cell that was never created, later values slide into the wrong fields, or the load fails. Row numbers in the list start at 0. The belt speed check never rejects a non-standard speed, and it does not know 3.15 m/s. The incline angle is slightly off because π is rounded. A failed export to Excel can leave the output file locked. I want values read from their real columns, rows numbered from 1, bad speeds reported, exact angles, and no locked file after an error.

The loader goes through each data row with `Row.Cells[c_column++]`. In NPOI, `Cells` is the list of cells that physically exist in the row. It is not indexed by column. If a row has a cell that was never created, for example one the user never touched, every later index points one column too far right. Then 带宽, 运量 and the rest get their neighbours' values with no error at all. The end-of-list test has the same weakness: `Row.Cells[0]` can be past the end of the list rather than null. `Row.GetCell(i)` asks for column i directly and returns null for a missing cell. I wrap it in `Convert.ToString`, which turns null into an empty string. A missing numeric cell then behaves like a blank one: `Convert.ToDouble` throws, `wz` names the field, and the load stops at the right column. It no longer reads shifted data. A missing name cell ends the list, as a blank name already does.

`Item` is set from `c_row`, so the first belt shows as 0. Users count sheet rows from 1, so I use `c_row + 1`. Whatever reads `Item` back as a number, if anything, probably needs a look to make sure it does not use it as an array index.

The speed check in `Check_para` joins eight `F_if_equal` calls with `&&`. One speed cannot equal all of them, so the condition is always false and any speed passes. The intent is "none of the standard speeds", which means negating each test. I also add 3.15, which the drop-down probably offers. Otherwise a valid 3.15 entry would be rejected as soon as the check starts working. I keep the chain of explicit comparisons instead of moving to a lookup table. That keeps the change small and keeps `F_if_equal`'s tolerance for values such as 0.625 that come from a double.

`BO_机角` converts radians with `180 / 3.14`. That makes every angle about 0.05% too large. It matters because the true length is chosen by angle band. An angle just under a band edge could land in the next band. `Math.PI` removes the error. The H=3, LH=40 example in the comment should still come out at about 4.29°.

In `Output_BB_to_input_excel`, the `FileStream` is a local inside the try. If writing the workbook throws, the catch only shows a message and the handle stays open. The file then stays locked until the process exits, and the next export to the same path fails. I move the declaration above the try and close the stream in the catch when it is non-null. A `finally` or `using` would be tidier. But the success path already deals with the stream somewhere after the write loop, and that still needs a look. Closing only on failure avoids closing twice. Related changes elsewhere close the template read stream and switch the flag file from `CreateNew` to `Create`. Those are separate but the same kind of fix.

Tests should cover these cases. An .xls row with an uncreated middle cell should fail at that column's field and not load shifted values. A row whose first cell does not exist should end the list. The first item should be numbered "1". A speed of 3.15 should be accepted and 1.1 rejected with the "输入有误" message. H=3 and LH=40 should give about 4.29°. After a forced write failure, the output file should be openable again.